In UI_Guide, the method that places the guide girl on the right or left copies UI_Guide.girlPosRight or girlPosLeft into a throwaway local first, then assigns that local. This noise makes the placement logic harder to read. The wanted result is direct, tidy code with the same on-screen behaviour.

Right now, when direction is true, the method copies UI_Guide.girlPosRight into a local named vector and assigns it to this.girl.transform.position. In the else branch it does the same with girlPosLeft through vector2. Neither local is used again; the flip, dialog localPosition and dialogBg handling that follow never touch them. Since Vector3 is a value type, assigning the static field straight to the position gives exactly the same result as going through the copy, so I can inline both without changing behaviour. I considered keeping the locals and giving them clearer names, but a name adds nothing when the value is used once and the field name already says what it is.

The same kind of leftover shows up in Game_Drop.onComplete. There, a Vector3 v reads button_bag's position and is never used, because the DOMove call reads the position again in its own argument. I'll drop that line too. The behaviour to protect with a test is simple: the girl ends up at girlPosRight with Flip.Nothing, or at girlPosLeft with Flip.Horizontally, and the dialog offset stays at -20 or 20.